When a user creates a new client and, before saving it, opens the addresses tab and adds an address, the client should be saved first and then the address form should open. Today that path does not work properly: the client is probably not saved with what was typed in its form, and the new address is not reliably written or shown in the client's address list. Users expect to enter a client and its addresses in one go. The address must end up in the database under the new client and appear in the tab.

The client form exposes two internal entry points, iCheckData and iPrepareData. Code outside the form, probably the addresses add-on, uses them to validate and prepare the client before saving it when an address is added to a client that is not yet saved. Right now they call base.CheckData() and base.PrepareData(). That skips the form's own protected overrides of CheckData and PrepareData. Those overrides probably do the form's own checks and copy the edited controls, such as the name field, into the record. When the save is triggered from the addresses tab, the client gets only the generic base treatment. It may then be saved incomplete, or without the number the address needs, so the address has nothing sound to attach to.

The fix is to have the internal wrappers call the virtual methods, CheckData() and PrepareData(), so this path behaves exactly like a normal save through the form. I prefer this over copying the override logic into the add-on or adding a separate save path. It keeps one definition of what validating and preparing a client means. I still need to confirm that each override ends up calling its base method, so the generic work still runs. I also need to confirm that neither override calls back into iCheckData or iPrepareData, because that would now loop forever.

This shows up mostly as a UI flow, so I want an end-to-end test that reproduces it. Open the client list, create a new client, type a unique name, and go to the addresses tab without saving. Make sure the tab gets its context through ContextControlChanged, then wait until the addresses browse allows creating. Clicking create should save the client first and then open a record container whose child is ModifAdresses. At that point I can look up the client's number by name with the chef flag. I register cleanup of its addresses before anything else, so a failure leaves no stray rows.

Next I fill in a delivery address with a street, postal code and city, validate, and wait for the address window to close. The test must check two things: exactly one address row exists in the database for that client number, and the addresses browse in the tab ends up showing exactly one item. The second check covers the case where the address is written but the list is never refreshed for a client that was new when the tab opened.